Pressing Escape while the shop overlay is open is meant to only close the shop. Today, depending on which script updates first in a frame, the same Escape can also leave the screen behind it (shop screen, mission briefing, results, or a level-up popup). One Escape should close just the shop, every time.

UiShop checks for Escape in Update and calls CloseShop when uiRoot is active. Other screens decide whether to act on Escape by asking IsShopOpen in their own Update. Unity gives no order between Update calls on different objects. If the shop's Update runs first, it closes the overlay. Then the other screen sees IsShopOpen false and handles the same key press too, for example by leaving the scene. The shop tests currently avoid this only by building the manager before the overlay.

Moving the shop's Escape check to LateUpdate makes it run after every Update. The other screens therefore still see the shop open when they test for Escape. Script execution order settings would also work, but they are less visible and easy to lose. The class summary needs to say this. Tests should cover both build orders of manager and overlay, plus the shop opened over the briefing, the results and the reward popup.